The test harness starts the game directly in the menu scene. That skips the boot scene the real build opens first: the splash, the intro movie, the OBB check and the Android plugin's start. Tests should boot the way the game does, going through the splash to the main menu, so the boot path itself gets exercised.

Today the shared Boot helper in TestWorld calls GameHost.Start and then runs a fixed number of frames, 30 by default. Start loads MenuScene straight away. Boot tests instantiate the splash and other boot prefabs by hand, and the real startup sequence is never run as a whole. Once Start loads the boot scene instead, the menu only arrives after the splash's delay or a touch. At that point a fixed frame count no longer means "frames after the main menu appears".

So Boot should wait first, using Until, for the active scene's name to become GameHost.MenuScene, with a cap of 400 frames. Then it runs the requested frames as before. That keeps every existing caller's meaning intact without each test having to know the splash timing, and Boot(0) then means "the menu scene has just loaded". I'd rather not hardcode the splash delay, since a wait on the scene is sturdier than a frame count. Tests should pin the splash timing: still on the boot scene a few frames before the menu loads, the splash gone right after, and the main menu path current once the frames have run.